The match-and-bonus code in the shape board class is hard to follow. In the dragon swap branch, the local called dragon actually holds the partner tile and the one called go holds the dragon, and a comment has to warn readers about it. The L/T check hard-codes 3 where the rest of the game uses a shared minimum match length. There is also a pointless alias, a comparison against true, and a misspelled loop variable. I want this tidied so the code reads as it behaves, with no change at all in what gets matched, destroyed or created.

The worst spot is the dragon branch of the swap handler. It picks one tile with BonusTypeUtil.ContainDragon(item1.Bonus) ? go2 : go1 and calls it dragon, then picks the other and calls it go, and passes them to GetDestroyByDragon in that order. So the first argument is the partner and the second is the dragon, which matches what GetDestroyByDragon expects, but the names say the opposite. The comment above it explains that crossing and the two-dragon case. I'll rename the locals to partner and dragon and keep both selection expressions and the argument order exactly as they are. The call stays GetDestroyByDragon(partner, dragon). With two dragons, item1 contains a dragon, so partner is go2 and dragon is go1, and the whole-board branch still runs. The comment can then drop the crossing warning and just state the contract.

I'm not touching GetDestroyByDragon's parameter order or the ContainDragon test. Swapping either would also fix the naming, but it would mean checking every other caller and would risk changing which tile counts as the dragon when both are dragons. Renaming the locals changes nothing at runtime.

For the L/T check, matches.Count >= 3 && matchesVer.Count >= 3 should use the project's existing minimum-match constant, Constants.MinMatchesNormal. I still need to confirm that its value is 3. If it isn't, this stops being a pure refactor and the comment about the count being at least 6 for CheckCreateBonus would need revisiting. The rest is cosmetic. matches3 is only an alias of result before ActiveBonusDeep, so I'll pass result directly. The pre-cached go1 and go2 are untouched, so the swapped pair still doesn't fire twice. isHor == true becomes isHor. The loop variable matche in ContainsBonus becomes match, and its filter for non-null, bonus-carrying and uncached tiles stays identical.

Since nothing should behave differently, tests should pin the current results. A dragon swapped with a normal tile should return the same destroyed set whichever of go1 and go2 holds the dragon. Two dragons swapped should still clear the board. An L or T with exactly three tiles in each line should still trigger CheckCreateBonus with the L/T flag. A swap whose matches contain an uncached bonus should still chain through ActiveBonusDeep without refiring the swapped pair.